The combat handling code is hard to read because its locals have meaningless names. The code uses `flag` and `num`, and several loops first copy the incoming array into a throwaway `array` variable and then iterate over that copy. A reader has to trace each use to learn what "flag" means in ProjectileHit or what "num" holds in ShowKillMessage. I want these locals to carry names that say what they represent, and the redundant array copies gone. Behaviour must not change at all: the same hits, kill notices, streak updates, slot wear and voxel changes happen in the same order.

Today ProjectileHit walks the playerDamages array, calls Hit for each entry and keeps a boolean called `flag`. Once the local player's persId matches a damaged target, `flag` stays true. After the loop, a false `flag` together with a non-null membersUpdate leads to ShowKillMessage with assist set. In ShowKillMessage, `num` is the member's kills minus model.KillFragsCount. When it is positive, StreakCurrent grows by that amount but is capped at the member's series through Mathf.Min. The slot-wear update, ShowKillMessage and ChangeVoxels each assign their parameter to a local `array` before the foreach, and that local has no purpose.

The problem is only readability. The names tell a reader nothing, and the extra array locals add noise without changing what gets iterated. I rename `flag` to myPlayerDamaged, because it answers exactly that question. I rename `num` to newKills, because it counts kills the model has not yet recorded. The foreach loops will iterate the parameter directly. The same kind of cleanup is happening elsewhere in the project, and these names should sit comfortably beside it.

I could also simplify the latching ternary in ProjectileHit. It reads as "if not already true, compare persIds, otherwise keep the value", which is the same as OR-ing in the comparison. I leave its shape alone and only rename it. A plain rename can be checked at a glance. Rewriting the expression would make reviewers confirm that it is equivalent, and this change is meant to be purely mechanical. The explanatory comment about latching already covers what the ternary does. I also leave the playerDamages for loop as an indexed loop, since nothing here calls for changing it.

For edge cases, I check that iterating the parameter directly keeps the existing behaviour for null arrays. The slot-wear loop sits under a null check on slotUpdate. ShowKillMessage and ChangeVoxels iterate their parameter without a null check, so a null argument throws exactly as it did through the alias. Whether callers can pass null still needs a look, but this change should not alter it. The ushort narrowing of artikulId stays as it is. The early break in ShowKillMessage after the local player's entry stays too, as does the ShowKillStreak call that runs whether or not newKills is positive. Only locals change, so nothing outside these methods needs updating, and no other file depends on these names.

A test should pin down the behaviour the names now describe. In ProjectileHit, when one of the damage entries targets the local persId, ShowKillMessage is not called even with membersUpdate present. When none targets it, the assist path runs. In ShowKillMessage, a positive kill difference raises StreakCurrent and caps it at series. A zero or negative difference leaves the streak unchanged but still calls ShowKillStreak. ChangeVoxels and the slot-wear update should process every element in order, and a null slotUpdate should be skipped.